Several document-category behaviours have no test guarding them. A category associated with no document type should load without logging an error. A barcode whose constant prefix does not match the category's mapping should give no data, while a matching one is accepted. Asking for the revisions of a document should return the documents whose parent is that document, which for a freshly archived one is just itself. These paths are easy to break without anyone noticing, so the expected outcomes should be pinned by tests.

The existing tests in this class cover archiving, for example moving unlinked files into a category folder. They build data with helpers like `NuovaCategoria`, `Categoria()` and `Archivia`, and they can write raw SQL through `_server.Scalare`. I am adding three tests here, alongside other gaps being closed in the same pass, among them duplicating a dossier into one with no workflow and a failed workflow mail being reported as an error.

For the association case, I create the category through `SalvaCategoria` and read it back with `TestaCategoria.GetByDescrizione`. Then I insert an `AS_Categorie` row that holds only `CodCategoria`, straight in SQL, because that is the simplest way to get a row with no document type. The test expects `ValorizzaClasseAssCategoriaTipoDocumentoByCodice` to return true. It also checks that `ClsGestioneMessaggi.GetListaMessaggiErrore()` is empty, since a loader that returns true but still logs an error is the quiet failure I care about. If the loader trips over the empty type column, the fix belongs in that loader, and it still needs a look.

For the barcode case, I build a single mapping entry of type "C" at position 0, length 2, with value "FT". I run the same document and mapping against "FT0001", which must pass, and "XX0001", which must fail. Having the positive case as well shows the rejection comes from the prefix check and not from some other failure.

For revisions, I archive one document and expect `GetListaRevisioniDocumento` to return a list holding exactly its id. That pins the "rows whose parent is this document" rule without having to set up a revision chain.